The report screen tests leave a mess behind. After a run, the operations database still holds every row the seed wrote into the sales, PLU, warehouse, terminal and analysis tables. A TrfIar folder the tests created at the drive root is also left in place. On top of that, the 28 report checks run as separate theory cases, each reseeding the database and rebuilding the fixture. I want the checks grouped by menu area, with each group covering its screens in one run. The database tables and any folder the tests created should end up empty or gone, as they were before.

Right now the class constructor calls Preparar, which seeds the operations tables through Sembrar: it deletes each of twenty Ope tables from an inline array and inserts the two-of-everything data. Dispose closes the open screen, resets modStaRep, and puts OpePrm back to branch '000'. It also deletes the files listed in lstCreados from strTrfIar. It never empties the seeded tables, so the rows survive the run. It also never removes the TrfIar directory, even when this run was the one that created it under Mid(CurDir(), 1, 2). The two theories, Reporte_con_filtro with 18 InlineData rows and Analisis_del_periodo with 10, each build a fresh instance per row. So the seed and the teardown run 28 times.

For the database I want Dispose to run the same delete loop that Sembrar starts with. I'll lift the table names into one shared array so Sembrar and Dispose can't drift apart, rather than copying the literal list into a second place. For the folder, I'll note at construction whether strTrfIar already exists. Dispose then deletes it recursively only when this run created it. If I removed it unconditionally, I could wipe a real TrfIar on a developer machine. If I never removed it, the clutter would stay.

For the grouping, I'll turn both theories into private helpers and add one Fact per menu area. Those are the PDV interface catalogues, PLU sales, quantified supplies, sale analysis by type, daily analysis, annual analysis, courtesies/adjustments/high movement, and leaks. Each Fact calls the helper once per screen. This keeps the per-screen assertions exactly as they are and only changes how often the fixture is built.

Running several screens inside one test brings up an edge case. Abrir overwrites frmPantalla, and Dispose closes only the last screen. Earlier screens would stay open and could keep timers or data bindings alive that disturb the next screen. So Abrir has to close and dispose any previous screen first.

I also need to check whether Mensajes and colVistos build up across calls within one Fact. Reporte_con_filtro and Analisis_del_periodo each assert Mensajes is empty at the end, and a leftover message from one screen would fail the next. That needs a look in the helper that fills it. Separately, the adjustments screen used to pass "txtPos" with an empty value. I'll pass an empty box name instead, so its filter is simply skipped rather than set to an empty string. That should be equivalent, but it's worth confirming the screen doesn't react to a Text assignment. lstCreados just grows across screens, and Dispose deletes every file in it, which is fine.

What the tests should pin down is unchanged per screen. The printed report keeps the filtered row, drops the other one, and carries the filter or branch line. The day screens, cut to the first day, don't show the second day's date in the dated section. After the class runs, the seeded tables should be empty, OpePrm should be back on '000', and TrfIar should exist only if it existed before. It also helps to run each Fact alone and then the whole class, to make sure no group depends on state a previous group left behind.